In the three-pigs game, a bomb that keeps touching the wolf is scored again each time the contact is reported while the wolf's cry is still playing. It should score only once. The stage-complete voice also needs to finish before the next stage begins. Both matter because repeated scoring inflates the score and a stage that starts early talks over the voice.

Right now the test sends "touch wolf Bomb stay" once and expects the score to reach 200. That single event hides the real problem. A trigger-stay contact arrives every physics step, so while the wolf's cry is playing the bomb can be counted over and over. The game-side fix probably needs a guard: once a bomb has scored against the wolf, later stay contacts during the cry are ignored. The test should pin this by firing the stay event three times in a row and still expecting exactly 200.

The stage flow also changes. Advancing to the next stage probably has to wait until the stage voice has finished, which takes longer than the 0.5 seconds the test waits today. So each level loop waits 1.5 seconds instead. The final total of 200 plus 12 times 300 should stay the same, which shows that each piece still scores once.